When an apply-modifiers node is disabled, has no store yet, and is told not to build one when it has none (enableIfNull off), it still builds a store and produces geometry. In that case it should produce no geometry, so that the enableIfNull setting is actually honoured.

Right now the `This` method on `AppyModifiers` enters its main body whenever `sourceGeometry` is non-null. Only the inline comment speaks for the other flags. It says a disabled node still runs once while no store exists if enableIfNull is set. The guard itself never looks at `enabled`, `enableIfNull` or whether a store already exists. So a disabled node with enableIfNull false and no store still builds geometry. The cleanest fix is to tighten the entry condition so the body runs only if a store already exists, or the node is enabled, or enableIfNull allows a first build. That leaves the enabled and existing-store paths as they were. I still need to check that the code after the guard returns null for the geometry and the out indices when it is skipped.

The test should set up a source store, call `This` with an empty modifier spread, enabled false and enableIfNull false, and assert that both the result and the indices out parameter are null. It belongs alongside the existing readback-style tests and uses the same device helper.